The notification center page shows stale notifications. When a user opens it, or comes back to it from another page, nothing reloads the list or the new-notification count, so they only see what was there before. The page should ask its view model to refresh every time it appears, through a command the view model can bind, and simply do nothing if no command is bound. The page should also hide the navigation bar when it sits inside a navigation stack. The list header template's helper class is hard to read and should get clearer names.

Right now this file holds only a nested helper class, `ac`, that builds the sticky list header. It has a `parentValues` array and a `LoadDataTemplate` method. That method creates a 120-high `ViewCell` holding a black `StackLayout`. Inside the layout is a chat button bound to `StartChatCommand` and `OpenChatButtonTitle`. Below the button is a `FlexLayout` row with the `ConciergeDesk_ListHeader` label on one side and the counter label on the other. The counter's visibility comes from `NotificationsCount` through the `IsNotZero` converter. All of these bindings use the page found by `FindByName("thisPage")` as their source. `FindResource` checks each parent's `Resources` first, then the application's, and returns null when the key is missing. The page itself has no appearing hook and no way for its view model to be told that the page is visible again, so the list never refreshes.

I want this file to become the page's plain code-behind. The template builder moves to its own partial file under readable names: the class becomes `StickyHeaderTemplate`, its field becomes `parents`, and the locals describe the views they hold. The cell it builds stays exactly the same. The call site in `LoadStickyHeaderTemplate` has to follow the rename and now creates `StickyHeaderTemplate` with `parents`. The XAML partial's summary comment should describe what that part of the page actually holds.

For the refresh itself, I add a bindable `RefreshCommand` property of type `ICommand`, created with `BindableProperty.Create` and owned by `NotificationCenterPage`. `OnAppearing` calls base and then runs `RefreshCommand?.Execute(null)`. I considered having the page call into its `BindingContext` directly, cast to a specific view model type. A bindable command keeps the page free of knowledge about its view model, and it follows the same command-binding pattern the header template already uses for `StartChatCommand`. The XAML or the view model setup will probably need to bind this property, which still needs a look.

The constructor calls `InitializeComponent` and sets `NavigationPage.SetHasNavigationBar(this, false)`. That setting only matters when the page is hosted in a `NavigationPage`. In any other host it has no effect, which is fine.

There are a few edge cases. `OnAppearing` fires on every appearance, including returning from a pushed page, so the refresh runs each time; that is the point, but the command should cope with being called repeatedly. When nothing is bound, the null-conditional call skips the refresh without throwing. `Execute` is called without first checking `CanExecute`. Whether the command should gate itself that way still needs a look. The header template still returns null for missing resources and a null page source if no parent has the name scope, so its behaviour does not change.

A test should check four things:
- Attaching a command and triggering appearance executes it exactly once per appearance, with a null parameter.
- Appearing with no command bound does not throw.
- The page reports `HasNavigationBar` as false.
- `LoadStickyHeaderTemplate` still returns a `ViewCell` of height 120, with the chat button's command and text bound against the page's binding context, and the counter's visibility following `NotificationsCount` through `IsNotZero`.